The traversal in GetAllTalk keeps its pending talks in a Stack but calls the variable `list`, which misleads anyone reading it. It should be renamed to say what it is, with traversal behaviour unchanged. This is part of a wider naming cleanup that also removes names like `temp` and `list1`.

GetAllTalk walks a talk graph depth-first. It pushes the starting Talk, then pops one at a time and appends it to `talks`. It pushes each entry of NextTalk not already in `talks`, and also FailTalk under a condition I'll leave alone. The container is a Stack<Talk>, yet the name `list` suggests a List, and there is a real List named `talks` right beside it. That makes it easy to confuse the two when reading the Contains checks. Naming it `stack` matches its LIFO role and keeps it distinct from `talks`.

This is a pure rename of a local, so the order of pushes and pops, the duplicate checks and the return value all stay as they are. Nothing outside the method refers to the local, so no callers need to change. No new test is needed. Existing coverage of GetAllTalk, if there is any, should still pass, and a compile is the main check.